The populate methods for the palette and theme styles have generic or numbered names, and their bindings singletons have names that don't say which file they belong to. This makes them hard to tell apart or find. Each one should be named for the palette or style it fills. Redundant casts that add noise should also go.

Today the rust palette filler is called PopulatePalette and hands the context a StyleSingletons.Singleton. Its siblings are PopulateStyle, Populate2 and PopulateStyles3, with singletons like RootServiceProvider, NamespaceInfoProvider and RootServiceHolder. None of these names say which XAML file they serve, even though each context already carries its own avares URI. I'm renaming the rust method to PopulateRustPalette and using a RustPaletteBindings singleton. This matches the sea, magma, candy and tree-view renames, so the scheme is the same across all the partial StyleFactory files.

I'm also dropping the explicit cast on obj.Resources and just typing the local as IDictionary<object, object>. That relies on Resources converting implicitly, which I should confirm compiles. The behaviour doesn't change: keys are still added with Add, so duplicates still throw. Every caller of the old names and every reference to the old singleton types has to be updated, probably in the loader or dispatch code that maps each URI to its populate method. A test should load each palette and check that the expected keys resolve.